The bundle manager still follows two conventions the rest of the codebase is moving away from. Its description is a plain comment at the very top of the file, above the using directives, so IDE tooltips and generated documentation never show it. Its private static state uses an "s_" prefix that no longer matches the naming we want for private statics. Please bring this class in line with the sibling classes being tidied at the same time. Keep the description's wording, and change no behaviour: loading, reference counting, unloading, errors and the per-frame stepping must all work exactly as before.

The manager is a static class. It keeps all its state in static fields: a hidden Driver MonoBehaviour created on demand by Drive, and the bundle table keyed by name. It also keeps an error table, a set of common bundles that are never unloaded, a set of simulated bundles, cached dependency lists, and the list of pending load operations that Update steps each frame. Every one of these fields is named with an "s_" prefix. The class description is a line comment placed before the using directives, so it is not attached to the type at all.

Two separate things need fixing. The first is documentation. A free comment at the top of the file is invisible to tooling. Turning it into an XML summary directly above the class declaration attaches it to AssetBundleManager, so anyone hovering the type sees what it does. I keep the two sentences word for word. The other classes being tidied alongside this one, Loom, XPathOptimization and AssetBundleLoadLevelOperation, get the same treatment, so the codebase ends up consistent.

The second is naming. The private statics become _driver, _bundles, _errors, _common, _simulated, _dependencies and _operations. I could have dropped the prefix entirely or used plain camelCase, but the underscore form is what Loom's statics are moving to at the same time, so I match it. I leave the public statics alone, BundleLoadAssetAsync and AssetBundleManifestObject, because callers use those names. Renaming them would be an API change, not a cleanup. Instance fields with "m_", like Loom's m_Running, are also out of scope. This class is static, so that convention does not come up here.

Because every renamed field is private to this class, the change cannot reach past the file, as long as every reference is updated. The references run through most methods: Drive, SetCommonAssetBundle, CreateSimulateAssetBundle, GetLoadingAssetBundle, the dependency walk, IsLoaded, IsKept, UnloadAssetBundle, LoadAssetAsync, LoadAssetBundle, the operation registration, Step's error handling and Update. I want a rename through the IDE rather than text replacement. Then a stray "s_" in a string or in another class cannot be caught by mistake, and nothing in this class is left pointing at an old name. Unity probably does not serialize static fields, so no saved data should depend on these names. Anything that looked them up by reflection would break, though, and that is worth a quick search.

The logic has to stay exactly the same. UnloadAssetBundle still decrements the reference count first, and it returns early when the count stays above zero or the bundle is marked common. It unloads with Unload(false), removes the bundle and its cached dependencies, then recurses into each dependency. Update still advances the index only when Step returns true, and removes the operation otherwise. Step still records a download error and drops the bundle entry. I keep these conditions as they are.

The project has to compile cleanly, and the existing behaviour has to hold. A test should load a bundle that has dependencies and check that the dependencies are registered and reference-counted. It should then unload the bundle and check that the dependencies go too, while a bundle marked common survives. A failed download should produce an error that IsLoaded reports. Simulated bundles should make LoadAssetAsync return null. Those paths touch every renamed field.